From the programme list, the subject-mapping window cannot currently be used to map a subject of one programme to a subject of another programme in the same major, for example to say that the first subject of programme 1 stands for a subject of programme 2. After choosing the type, faculty, cohort, programme number and major on both sides, it should be possible to add the mapping, see it in the mapping grid and in the database, and then delete it again. Each step should show its success message. This matters because mapped subjects are how equivalent courses carry over between programmes.

The cohort list for these windows comes from Khoa_hoc1, which today selects only l.Khoa_hoc and l.Khoa_hoc AS Khoa_hoc1. It is filtered by ID_he and ID_khoa and ordered by cohort descending. The curriculum windows, the mapping dialog frmChuongTrinhDaoTaoMonHocAnhXa probably among them, then filter those rows on the programme type. Because the table has no ID_he column, that filter most likely fails or leaves the cohort combo empty. Setting cmbKhoa_hoc1 or cmbKhoa_hoc2 to a cohort then selects nothing, and the programme and subject grids below it never fill. That would explain why nobody can build a mapping through the UI.

I plan to fix this at the source by also returning l.ID_he from Khoa_hoc1, with a short comment saying why it is there. The other option is to remove the ID_he filter from each window that binds this table. That would touch several forms and lose the per-programme narrowing they clearly intend. Adding one column keeps every caller's existing columns and order unchanged. I still need to check whether Lop groups or de-duplicates its rows. If it does, adding ID_he could give one row per cohort and programme instead of one per cohort, so I should confirm the combos still show each cohort once for a given ID_he.

The regression test goes next to ClassIsAssignedToAProgramme. It builds a CurriculumData("CTAX", 2) with two subjects and puts subject 0 in programme 1 and subject 1 in programme 2. It opens the programme list and registers a handler for the mapping dialog before clicking mnuHocPhanAnhXa. Inside the handler it fills both sides the same way: type, faculty, cohort 2024, programme number by index 0 or 1, then the major. It makes the first row current in grdMonCTDT1 and grdMonCTDT2. A DataGridView cannot make a hidden column current, so the test picks the first visible column rather than a fixed index.

The test then clicks btnAdd and records three things: the rows in grdMonAnhXa, the rows in svChuongTrinhDaoTaoMonAnhXa for ID_mon1 and ID_mon2, and, after btnDel, the rows left in the grid. It expects the sequence 1, 1, 0, and the failure text includes the counts and any messages to help diagnosis. It also asserts that the dialog showed exactly "Đã thêm thành công !" and then "Đã xóa thành công !". This also catches any unexpected warning box, such as one about a missing selection.